The home page's "recommended developments" block shows the wrong set of buildings, or none. When an administrator marks a development as recommended, it never appears there. Each entry also links to a details page that does not match the page visitors actually use to view a development. What I want is simple. Every development the administrator flags as recommended should appear in that grid with its picture, name and price. Clicking it should open that development's visitor details page. The block is the main way visitors find featured projects, so it has to follow the admin's choices.

Hope_TuiJianLP builds its query from YX_Building with the filter BU_Tj=1. When total is not 0 it adds a top clause, and it appends ordering depending on orderBy. For each row it writes a small table with BU_Picture, the name (cut to showZiShu characters in one branch, full in the other) and a price. The name is wrapped in an anchor to showLP.aspx?BU_ID=…. Neither the filter nor the link lines up with the rest of the site.

The filter is the main cause. The admin page that marks recommendations, LouPanIsTuiJian, sets BU_isRecommendation to '1'. It does not touch BU_Tj. A development the administrator recommends therefore never matches this query, and the grid shows whatever happens to have BU_Tj set, which is probably nothing. I could make the admin page write BU_Tj as well, but that would keep two flags that can drift apart. The column the admin page already maintains should be the only source. So the query should read BU_isRecommendation='1', and I'll write it as a quoted literal to match how the value is stored. I also want to update the doc comment so it names that column and says where it is set. That way the next reader doesn't go looking for BU_Tj.

The link has the same kind of mismatch. The developer's visitor-facing sheet is Member/SellFlats/ShowLpInfo.aspx?BU_ID=…. It shows the name, region, address and synopsis a developer edits. showLP.aspx probably does not resolve to anything useful. Both branches of the row-building loop need the new target: the one that truncates the name and the one that prints it in full. Otherwise half the cells would still point at the old page. The path stays relative, just as the old one was. That works when the tag is rendered on the root home page, though pages rendered from subfolders may need a look.

I'll leave the rest alone: the orderBy handling, the total handling and the layout of the cells. The doc comment says a total of 0 or less becomes 6. I'll keep that wording as it is and won't restate the bounds beyond it. The picture and price output doesn't change either, so existing templates that call this tag keep their appearance.

A test should seed a development with BU_isRecommendation '1', a BU_Picture and a name, then load the home page. It should assert three things: the name appears, the picture path appears, and the page has a link to Member/SellFlats/ShowLpInfo.aspx?BU_ID= followed by that development's id. Following that link should return the development's sheet. It would also help to confirm that a development without the flag does not show up in the block. That pins the filter to the column the admin page writes, not just checks that something renders.